The free-coins likes test only checks that a reopened menu hides the liked buttons. It never shows that a like cannot be collected twice, either by tapping it again at once or after reopening. Job 15's "each like pays once" rule should be pinned down so a double payout can't slip through.

Today FreeCoinsLikesPayOnce taps LikeFacebook and LikeTwitter once each. It checks that CoinsToSpend is 1500 and that a single reward dialog is answered. After reopening the menu, it checks that FacebookHolder and TwitterHolder are inactive. Nothing taps a liked button a second time, so a repeat payout would go unnoticed. I want the test to tap LikeFacebook again straight after the first round, while the dialog is still open, and to tap LikeTwitter again after reopening. The existing asserts then confirm the total is unchanged and the holders stay hidden.

This only works because the test helper's Tap now skips any button that is not activeInHierarchy. The scene setup also places each like button under its holder, so a hidden holder really blocks the tap. Without those two pieces, a tap on a hidden button would fire anyway and the test would fail falsely. The second tap on Facebook comes before the CoinsToSpend assertion so that check covers it. Afterwards the reward dialog must still close with a single OK, with no leftover dialog. I also reword the rule comment to say both cases pay once.